The goods-receipt data-access class is used through a single static instance, but its methods keep their SQL parameter array and data reader in shared class fields. When two requests hit it at the same time, one call can overwrite the other's parameters or reader, giving wrong results or odd failures. Also, if a lookup fails before its reader is opened, the cleanup code can throw and hide the real error. Each call should be fully independent of any other call, and a failed query should report its own exception.

Right now the class comment admits the design: every method overwrites the objSqlParameter and dr fields before using them, so calls do not depend on leftovers. That holds only for one call at a time. The facade is exposed through one static instance, so every caller shares those two fields. Suppose ListRecebtoMercadoria builds its seven-element array and another thread then assigns a three-element array to the same field before the first call hands it off. The first call ends up running with the wrong array. The reader has the same problem: one call's finally block can close a reader that another call is still reading.

There is a second, smaller problem in the finally blocks of ListRecebtoMercadoria and the method that takes fk_cod_emp. They call dr.Close() and dr.Dispose() without checking for null. With a shared field, dr may be null if no reader was ever opened. It may also be a stale reader left by some other call. Either way, an exception thrown before the reader is assigned can be replaced by a NullReferenceException from the finally block, or the wrong reader gets closed.

The code points to a few fixes. I could put a lock around each method body, but that serialises all database access through the one instance and leaves the fields shared. I could stop using a static instance, but that means changing every caller. The simplest fix is to declare the parameter array and the reader as locals in each method. Nothing needs to live longer than one call, so there is nothing to share. I will declare the array at the point where it is sized. I will declare the reader as null before the try, so the finally block can see it.

Because the reader now starts as null, each finally block has to check it before calling Close and Dispose. That check is what makes an early failure surface its real exception. I am adding the local reader to ListRecebtoMercadoria, the fk_cod_emp method and VerificarSeClienteEhFornecedorDaNFTerceiro. The last one's cleanup also needs a look, so it gets the same null guard if it closes the reader. The methods that only send parameters, such as the 69-parameter one, the seven-parameter one and the one sending @fk_id_receb, just get local arrays. The comment on the 69-parameter method about matching the array size still applies.

Other methods in the class that are not part of this work probably use the same fields. I need to check each one and convert it the same way. Once nothing references the fields, I should remove their declarations, so no new code quietly goes back to shared state. The class summary needs rewording to say that each call uses its own parameters and reader.

A test should run two different methods at the same time, many times over, each with a different number of parameters. Each call should always get the results for its own inputs. A second test should make a query fail before the reader is created, for example with a bad connection. It should check that the original exception comes back, not a NullReferenceException from cleanup.